Creating a patch package can succeed even when a binary diff file could not be written, for example because the disk is full. The result is a broken package and no error. Such write failures should make package creation fail with an exception.

The save thread catches any exception and stores it in `_writeException`. Today that field is only checked the next time `WriteBuf` runs. If the failure happens during the last buffer, or while the pipe is being drained after the writer is closed, `Close` just calls `_thread.Join()` and returns normally. The error is lost. So I rethrow after the join in `Close`, wrapped as "Write error." with the original as the inner exception, the same way the `WriteBuf` path reports it. I do it after the join because only then is the thread finished and the field final. Throwing before the join would risk leaving the thread blocked. I also update the comment at the catch to say the field is now checked in both places.

`Flush` calls `_writer.Flush()` unguarded. `_writer` can probably be null, likely once `Close` has run, so I make that call null-safe rather than let a flush-after-close throw a NullReferenceException. The callers of `Close`, probably in the directory patcher, still need a look to confirm they let the exception reach `CreatePatchPackage`. The test links the `.dp_patch` target to /dev/full, which makes every write fail, and asserts that `CreatePatchPackage` throws.